Moving to SkiaSharp 3 breaks the build here. The conversion from a viewer style's Skia font to a System.Drawing Font relies on SKTypefaceStyle and SKTypeface.Style, and SkiaSharp 3 no longer has either. The viewer style's font still has to map to a System.Drawing Font with the right bold and italic, so that existing viewers keep rendering text as before.

At present DrawingFont caches a System.Drawing Font per Skia font in s_fonts. It builds it from the typeface family name, the size, and Typeface.Style, which ToDrawingFontStyle maps from the four SKTypefaceStyle values. Any other value throws ArgumentOutOfRangeException. SkiaSharp 3 describes a typeface's style by SKTypeface.FontStyle, an SKFontStyle with a numeric weight and a slant, so both the extension's parameter type and the call site have to change. Keeping an enum-based mapping would mean rebuilding the old four-way enum from weight and slant first, which is an extra step with nothing gained. I map SKFontStyle to FontStyle directly instead.

The two-valued FontStyle cannot hold the full weight range. I treat any weight at or above SKFontStyleWeight.Bold as bold, so semibold stays regular. I treat any slant other than Upright as italic, which includes oblique. The throwing branch goes away because every input now maps to something. A test should pin down normal, bold, italic, bold-italic, oblique mapping to italic, and a weight just under Bold staying regular. Other places that use SKTypefaceStyle probably need the same look.